The install and uninstall tests each repeat the same setup and teardown by hand. Each clears the machine, makes a temp folder, derives the Pritario install path and wraps the body in try/finally to clean up again. One install test cleans up differently, deleting the parent of the install dir. I want one consistent way to run these tests on a clean machine, so new tests can't get the cleanup wrong.

Right now every test in the uninstall and silent-install fixtures opens with Packed.ClearMachine(), calls Packed.TempDir(), combines it with "Pritario", and ends with a finally that clears the machine again and deletes the temp folder recursively. SilentInstall_PutsThePayloadInPlaceAndRegistersIt never keeps tmp. It reaches it again through Path.GetDirectoryName(dir). That works, but it is a drift waiting to happen. I'll put the whole pattern in one helper on Packed that takes an Action<string, string>. The helper clears the machine, creates the temp dir, and runs the test with tmp and tmp/Pritario inside a try. The finally clears the machine and deletes tmp. A base-class constructor/Dispose pair would also work, but these tests use Packed statically and the install path is per test, so a lambda wrapper is the smallest change.

Both arguments are passed even though some tests only need dir. The rollback test and the uninstall tests use the same names, so their bodies move into the lambda unchanged. Asserts inside the lambda still throw through the try, so failures propagate and cleanup still runs. If TempDir itself throws, the finally is never entered, the same as before.